The client has no way to ask the game server about a character's items, equipment or avatar parts. It cannot list what a character owns. It cannot change which clubs and accessories are equipped. It cannot list or change the avatar customisation for one attach point, and it cannot buy a shop lineup. Because of this the upcoming avatar customise scene and the item screens have nothing to talk to. The network client should offer these five operations as awaitable calls. The responses should be parsed into the existing info types, so the scenes get back the updated items, equipment, user and character state.

The web API client ends with the code-redemption calls, such as UseSerialCodeAsync, which still wraps the callback-style UseSerialCode in a Task. Nothing covers items, equipment, avatar customisation or the shop. The new avatar customise controller calls ListAvatarCustomizeByAttachPointAsync and buys through a purchase dialog. CharacterItemInfo.LoadItems calls ListCharacterItemsAsync. The interface needs five new signatures, and the client has to implement them, or it will not compile.

I will not write callback methods and wrap them the way UseSerialCodeAsync does. Each new method goes straight through the Call helper with an Args list of alternating names and values, plus a lambda that builds the response from the JSON. Each endpoint is then a single expression. The parsing reuses the existing factories: CharacterItemInfo.CreateList for item arrays, CharacterEquipmentInfo.Create for the equipment returned after a change, and UserInfo.Create together with CharacterInfo.Create in the shop response, so the caller can refresh currency and character state after a purchase. I use GetValueOrDefault for every field so a missing key does not throw during lookup. Whether the factories cope with a null value still needs a look. CharacterItemInfo also starts reading enchantType and enchantValue, so items listed here carry their enchant.

The equipment change takes lists of ints for main and sub item ids. I need to check that Args and the request serialiser encode lists as JSON arrays rather than calling ToString on them. The paths /items/list, /characters/equipment/change, /avatar_customize/list, /avatar_customize/change and /shop/buy must match the server exactly. The response classes also have to exist with the property names I assign. A test should stub the transport and check, for each method, the path and argument names sent, and that a sample JSON body comes back as populated lists and infos.